The UART mode sample crashes with an unhandled exception when the mode prompt gets text that is not a number. Entering 0 at the first menu prompt also still runs one pointless pass. Bad mode input should be handled gracefully, and 0 should simply end the program.

Right now the menu loop is a do/while, so the choice read before it always gets one pass through the switch, even when it is 0. The existing comment says that pass does nothing. Testing at the top with a plain while loop makes 0 end the program immediately and matches what a user expects. The exit condition stays the same, so the loop still stops when choice becomes 0 later.

In the mode branch, Int32.Parse throws a FormatException on non-numeric input. That happens after mxsp_open has already run, and it takes down the whole sample. I plan to use Int32.TryParse and fall back to -1, which is outside the 0 to 3 range in the prompt. That way mxsp_set_interface receives a value I expect it to reject. It also keeps the existing flow: set the mode, then read it back to show what the port reports. I still need to confirm that mxsp_set_interface really refuses -1. A test should check that entering 0 first produces no prompts, and that non-numeric mode input reaches mxsp_set_interface as -1 without throwing.